After exporting a built-in level from the level editor, leaving the editor and playing that level in the same session still loads the old version of the level. The map and Gameplay should load the level exactly as just saved, without restarting the game.

RefreshResourceAsset is currently an empty body, so once a level's JSON is rewritten on disk, any TextAsset that Resources.Load already cached stays in memory. The next load in the same run returns the stale contents. My fix is to turn the absolute path into a Resources-relative path: strip the Assets/Resources prefix, drop the extension, and normalise backslashes to forward slashes. Then I load the cached asset and call Resources.UnloadAsset on it, so the next load reads it again. Custom levels saved outside the Resources folder aren't Resources assets, so I return early when the full path doesn't start with that folder. I compare the GetFullPath forms so that differences between separators and relative parts don't break the prefix match.

Callers probably also pass the thumbnail PNGs, so those need a look too, since they are also loaded from Resources. The test should place an oven at 0 0 and export. It should check that both thumbnail files' bytes actually changed. Then it should erase at 4 4, escape, and enter Gameplay in the same run, checking for an Oven at 0 0 and nothing at 4 4.